The text host's view of the running game only lists the texts on active screens and popups, so the coin counter, frame counter and version go unreported. Someone driving the game as text should see them. The host should also recognise the coin counter's fields, as it already does the frame counter's and version's.

The host keeps a fixed list of field paths it accounts for outside the usual conventions. The list already has Controller.frames and Controller.version next to the display and store fields. Show now prints every visible Text that sits outside a screen, a popup or a button, and the coin counter is one of those texts. The Counter component's fields are not in the list, so whatever check reads it would probably treat them as unknown. I add Counter.currency and Counter.texts.currency next to the Controller entries. That is simpler than building an exception into the check for one component.

I still need to look at how the list is used, whether as a naming table or a coverage check. That tells me whether both paths belong there or only the text. A test should launch to the menu, call Show, and find a text line for the coin counter with the coins held. The known-field check should also pass with no complaint about Counter.